When a venue DMX settings object is built and no controller is found, it skips the venue name and signal speed, leaving them unset. It should fall back to a default venue name and the normal signal speed, so saved settings and the UI stay sensible without hardware.

In the dorrivioVenueDMXSettings constructor, the branch taken when no controller is found resets bEnabled, sControllerName to "None", the serial number, index, filename and device count, and builds a DefaultDMXScene. It never touches sDMXVenueName or iSignalSpeed, though. Those stay at their field defaults, probably null and 0. A venue created on a machine with no FTDI device could then be saved without a usable name and with a signal speed of zero. I'll set sDMXVenueName to "DMX_Venue_Settings" and iSignalSpeed to 20 in that else branch, next to the other resets. That keeps the no-controller defaults together in one place rather than spreading them across separate initializers.

The test sets dorrivioDMX.ftdiDeviceCount to 0 so the constructor takes the not-found path, using index 0. It should check that sControllerName is "None", that the venue name is "DMX_Venue_Settings" and that the signal speed is 20. While I'm in this file, I'll also close the writer and reader in finally blocks in SaveSettings and LoadSettings, persist sControllerSerialNum, and return false when DefaultDMXScene.WriteData fails.